The static wrapper for the void Object/String native method stores the return of il2cpp_runtime_invoke in a local that nothing reads. That leaves an unused variable and suggests a result matters. The call should just be invoked, with identical behaviour and exception checking.

Right now the wrapper puts the target object pointer and the name string converted by ManagedStringToIl2Cpp into a two-slot stackalloc argument array. It then calls il2cpp_runtime_invoke on NativeMethodInfoPtr_Method_CompilerControlled_Static_Void_Object_String_PDM_0 with a zero instance pointer and assigns the returned IntPtr to intPtr. Nothing reads intPtr. The native method returns void, so the pointer carries nothing useful. The only signal that matters is exc, which RaiseExceptionIfNecessary already checks.

I'll turn the assignment into a bare call statement and keep the argument setup and the exception check as they are. I'm not changing the method's return type to expose the result, since there's nothing meaningful to return. The same dead-local pattern appears in sibling wrappers for void methods and constructors in other files, so they get the same treatment there. Behaviour doesn't change, so a test only needs to confirm the method still invokes the native code and still rethrows a native exception.